Finishing the single-player ending cutscene does not mark the game as ended, so returning to town6 never reveals the unlocked crown. After the ending plays, the game should record completion and town6 should show the crown, so players actually see their reward.

In town6, questdetector shows the "Unlocked Crown" (moving its anchored x to 0) only when the EndSinglePlayerMode pref exists and equals "true". The ending cutscene loads town6 once it passes its last frame but probably never writes that pref, so a real playthrough never meets the condition. I will have cutscene_town6 set EndSinglePlayerMode to "yes" just before it loads town6 from cutscene_ending. The reader and writer must agree on the string, so I will change the comparison in questdetector to "yes" rather than keep two spellings in use. Anything else that writes "true", including saves that already hold it, still needs a look.

A later block in questdetector checks only HasKey, so any value counts there. I will leave it alone and add a comment noting that it differs from the "yes" check above, so nobody assumes they match. The TownTests fixture that seeds this pref must switch to "yes", or it will stop unlocking the crown. The final-race test should also pin down that keybg is at full scale while the "YOU NEED 2 KEYS TO UNLOCK" message shows, then call hidekey before tapping again.